Under Mono, changing the font of a selection in a RichTextBox can crash with a NullReferenceException. Mono's control fails to work out the format of some selections when its current font is read. The font change should still be applied in that case, so the editor keeps working on Mono.

ChangeFont currently reads rtf.SelectionFont and passes it straight to FontsDiffer with the new font. It assigns vfntNew only when the two differ. On Mono, reading SelectionFont for some selections throws a NullReferenceException from inside the RichTextBox. The exception escapes ChangeFont and aborts the whole operation. I cannot fix the control itself, so I wrap only the getter call in a Try and catch NullReferenceException specifically. Other exceptions still surface. When the getter fails, the current font is left as Nothing, and I proceed as if the format were unknown.

The remaining question is what FontsDiffer does with Nothing on one side. It probably reports a difference, which means the new font gets set. That is the behaviour I want, but I still need to check that FontsDiffer does not itself dereference the null. A test should select a range whose SelectionFont getter throws and check that ChangeFont completes and applies vfntNew. For ordinary selections it should still skip the assignment when the fonts match.